The settings menu's "Retro Lighting" toggle has no lasting effect: the choice isn't saved with the other settings, and retro lighting is always on at startup. Applying a new resolution also doesn't keep it as the remembered resolution. Both choices should persist across sessions and be honored on launch.

Right now the apply path in MenuSettings writes autoswitch, crosshair, time and score flags into GameSettings, but nothing for toggleLighting. So the "Retro Lighting" row does nothing lasting. At startup, Game enables the RETRO_LIGHT shader keyword unconditionally. I'll store the toggle through GameSettings.SetLighting next to the crosshair setting. Startup will then enable RETRO_LIGHT only when GameSettings.Lighting is true, and TORCH_LIGHT stays disabled either way. I still need to check that the GameSettings accessor defaults to on, so existing players keep their current look.

For resolution, the apply handler calls SetResolutionWindow(res, mode) and then SetWindowMode. That probably applies the window but doesn't store the resolution itself. I'll add SetResolution(res) there rather than change SetResolutionWindow, because startup calls its parameterless form, which presumably reads the stored values. A test should show that both the lighting flag and the resolution survive a restart, and that RETRO_LIGHT is off when lighting is disabled.